The events test for the orders-and-shop currency covers the order present event, the item get count event and buying the shop's event item. It does not cover the order count event, which counts the carrots that served orders asked for and sends those counts with the next news. Nothing confirms that these counts are held back until the player opens newer news, that they are then sent, or that the first count point's present reaches the present box. A regression there would go unnoticed, so the test should cover that path end to end.

At the end of TheEventsCurrencyIsEarnedByOrdersAndSpentOnTheShopsEventItem, orders have been served and the chair is placed. The test then stops after checking that the price was taken and that no new exceptions were raised. I want to extend the same flow instead of writing a separate test, because the orders this test already serves produce the carrot counts I need. First I assert that OrderCountEventController.I.getSendCountData().OrderCountEventList is not empty, which shows the counts are waiting. After the news is read, the same list should be empty.

To trigger sending I need news the player has not read. I set Host.Server.clock to the earliest date among server news whose id is greater than PlayerController.GetLatestNewsId(), minus today's date. Jumping to the first unread item, and not to the last, keeps the step minimal and deterministic. Pausing and resuming EngineLoop probably counts as leaving and returning to the game. On return the day's login bonus dialog appears first, so the test has to wait for DialogLoginBonus and close it before DialogNews can show. I wait until DialogNews is active and presents() has gone above its earlier count, since the present for the first count point is what proves the counts reached the server.

After that I close the news and wait for Idle, reporting the forefront panel if the wait fails, so that no dialog is left open. The existing check that the exception count has not changed stays at the very end, so it also covers this new phase. The comment above the test gets a clause describing the order count event.